The test methods in DataTests, and in the other test classes, start with labels such as J1_, J3_, J11_ or J38_. These labels are left over from some outside numbering and tell a reader nothing about the behaviour being tested. They also clutter the test runner's output and make failures harder to scan. Each test name should be a plain sentence about the behaviour it checks, without the label and starting with a capital letter. The test bodies and the behaviour they check should not change.

In DataTests, every [Fact] method is named as a code like J1, J2 or J11, then an underscore, then a lowercase sentence about the behaviour. Examples are J1_a_reader_gets_a_cell_of_an_excel_workbook_through_the_linker and J4_config_values_are_typed_selected_cached_and_a_missing_group_is_tried_again. The sentence part already says what the test covers. The prefix only groups tests by a number. Nothing in the file explains that number, and it makes every name longer. RegistryTests, CharacterTests and ScreenTests use the same pattern, with J6, J10, J12–J14, J20 and J38–J41.

What the maintainers want is for each test name to read as its own description. So in each method name I remove the J-number and its underscore, and I capitalise the first letter of what is left. That gives A_reader_gets_a_cell_…, The_header_row_names_…, Child_objects_make_a_sheet_…, Config_values_are_typed_… and so on. For PsXml_text_round_trips_… I capitalise only the leading p of psXml and keep the inner capital X. I considered a few alternatives. Leaving the prefix in place and adding a DisplayName or a trait would keep the noise in the identifiers. Renumbering would carry on a scheme that means nothing to readers. Regrouping the tests into nested classes is a larger change than this calls for. A straight rename keeps the change small and easy to review.

Some cases need care. Several tests used to share a prefix, for example the two J1, J3, J4, J5, J7 and J11 pairs in this file. Once the prefixes go, their names must still be unique within the class. I checked, and the sentence parts already differ. Examples are The_start_reads_BasePath_… and Config_values_are_typed_…, and A_text_is_saved_… and Folders_and_files_are_gathered_…. Capitalising the first letter leaves acronyms and names inside the sentence alone, such as AutoWork, BasePath and HP. None of the names overlap across classes, though that would not matter anyway, since xUnit identifies tests by their fully qualified name.

The method bodies stay exactly as they are. That covers the Reader helper, the Excel_SSIO_Creator__PS0001 setup, the Host.RegisterPrefab calls, the File.Delete(LanguageSet) guards and every assertion. No production code changes either. Only the declarations change, so the runner finds the same number of tests, and each test behaves the same as before.

Other places probably still use the old names. These could be CI filters, documentation, or notes that pointed to a test by its J code. I need to search the repository for strings like "J1_" or "J38_" and update or drop what I find. The renames across the four test classes should go in together, so the suite never mixes the two naming styles.

No new test is needed, because nothing about behaviour changes. The check is that the suite still builds, runs the same set of facts, and that every one passes as before. I should also look at the listed names to confirm none still starts with a J-number.